The shared view-model base gives views no way to open the popup of a taskbar menu button through a bound command. It also has no hook that lets a view react once the marks of the selection are completed. Views need both so they can decide which popups fit their state and update themselves after marking.

Today the base view model in Elnolin.Sdk.ViewModels exposes virtual commands such as OverviewCommand. Derived view models override these to opt into features. It also has empty protected virtual hooks such as OnContentViewModeChanged. Nothing opens a taskbar menu button's submenu from a command, and nothing tells a view model that marking has finished. I follow the existing pattern and add a virtual ShowTaskbarPopupWindowCommand built from Ellemex.Library.GenericCommand. Its default can-execute accepts only a MenuItem parameter, and executing it sets IsSubmenuOpen to true on that item. Views that must restrict popups override the command rather than testing their state inside one shared command. I also add an empty protected virtual OnCompleteMarked next to OnContentViewModeChanged.

The code that calls OnCompleteMarked from MarkOverlay.CompleteMarked still needs a look. So do the derived view models that override either member. A null or non-MenuItem parameter must make can-execute false, so the cast never runs. A test should pin down that the default command opens the submenu of a passed MenuItem and rejects other parameters.